The project doesn't build. Code compares MidiPlayer.PlayStatus against several inconsistent status types that don't agree with the player, such as PlayStatusCode, PlayingStatus, PlayStatusType and clsMIDIPlayer.enumPlayStatus. Playback-status checks in the keyboard note handling need one consistent set of stopped, playing and paused values so the program compiles and behaves predictably.

In modMain the note-on handling checks whether playback is not Playing before following MidiPlayer.NextNote. It then decides whether to scan arraySprite for hits when the state is Playing, or Paused with TrainMode on. Both checks use PlayStatusCode. Other forms use different names for the same idea, and the player class's indexer is addressed as NoteOn here while it is declared as NoteState. The cleanest fix is one shared enum with Stopped, Playing and Paused that every caller uses. Aliasing each stray name would keep the confusion alive. Renaming the indexer to NoteOn matches how modMain already calls it.

The Or/And precedence in the hit-detection condition must stay exactly as it is, so that Paused only counts in TrainMode. The fingering menu's "idle" maps to Stopped. Other forms still need a look for leftover status names. A test should pin down that a key press scores hits while Playing, and while Paused only with TrainMode.